The frmWebSettings designer setup is split into helper methods called InitializeComponentPart2 through InitializeComponentPart5. These numbered names say nothing about what each method lays out. Anyone looking for where a page's controls are configured has to open each one in turn. The methods should carry names that say which pages or areas they cover, and the comments that point to them should use those names.

InitializeComponent creates every control, suspends layout, and lays out the top bar, the tab control, the Display page and the Workspace group. It ends by calling InitializeComponentPart2 through Part5 in order. Its summary calls these "parts 2 to 5". A comment above the cboDateFormat items says its block "is in part 2". The numbers only record the order of the calls. Going by their contents, the methods cover the display header and login pages, the listings and file-actions pages, the general actions, uploads and guests pages, and finally the thumbnails page and the form, where layout resumes. I'll rename them InitializeDisplayHeaderAndLoginPages, InitializeListingsAndFileActionsPages, InitializeGeneralActionsUploadsAndGuestsPages and InitializeThumbnailsPageAndForm.

This is a rename only. The bodies and the call order stay exactly as they are, because later methods depend on controls set up earlier and layout must resume last. I could merge the methods back into one, but that would bring back the single huge method the split was meant to avoid. Each declaration is in its own partial file, so all four have to be renamed there. The summary and the cboDateFormat comment also need updating so they use the new names instead of part numbers. I should also search the project for any remaining "Part" references. A test should check that the form still builds and opens with every tab laid out as before.